The projection code that builds ProjectionData entries for cloud points and for the additional cloud dataset no longer compiles against the current ProjectionData constructor, and a few metrology classes fail to build as well. The project needs to build again with no change in behaviour. Each projected point must still carry its point, measured direction, cloud index, planar and radial offset indices, and its index in the source, so outlier grouping per cloud keeps working.

Both Parallel.For bodies create ProjectionData with named arguments. The cloud loop names only the last one, indexInSource. The additional-dataset loop names all six: point, measuredDir, cloudIndex, planarOffsetIndex, radialOffsetIndex and indexInSource. Named arguments bind to the constructor's declared parameter names. The build failure here probably means those names no longer match, so I need to check the constructor. I could rename the constructor's parameters back to match these call sites. That risks breaking other callers that may use different names, though, and I would still need to look. Passing the arguments by position removes the dependency on parameter names altogether, and it is what the rest of this file's call shape already assumes.

The risk with positional arguments is order. The cloud index and the planar and radial offset indices may be of compatible types, so a swap could compile silently. I keep the order as point, direction, cloud index, planar, radial, index in source. For the dataset path the cloud index stays 0, and the null fallbacks to NVector3f.Invalid and zeroIndex stay as they are. The other build fixes go alongside this one. GetEndPoints has to assign its out parameters before passing them by ref, and the enums gain the alias members other code expects. A test should check that each ProjectionData keeps its cloud index as ProjectionSourceIndex, because the comment says GetOutlierIndices later groups outliers per cloud by it. It should also check that the index in source and the planar and radial indices survive, on both the cloud and the dataset paths.